In the supplier balance report, clearing either date picker and then applying the date range crashes the view, because an empty picker text cannot be read as a date. Applying a range with a cleared picker should do nothing and keep the current list and range on screen.

Right now btnChoixEcartDate clears itemsSoldeFournisseur first. It then passes DP1.Text and DP2.Text to Convert.ToDateTime, which throws when either text is empty. So a cleared picker raises an unhandled exception, and the grid may already be emptied by then. I want to return early when either text is "". The check has to come before Items.Clear(), so the list and the stored date_debut and date_fin stay exactly as they were. I could default a blank picker to today, or catch the exception, but either choice invents a range the user didn't ask for. A silent no-op fits "the range shown stays as it is". The old comment warned about the throw, so it now only needs to say the dates are parsed from text.

Other report views have the same handler with the same flaw, and they need the same guard so they all behave alike. Text that is non-empty but malformed would still throw, because this check only covers blank text. A test should clear one picker, apply, and confirm there is no exception, that the items are unchanged, and that date_debut and date_fin are unchanged. A second test should confirm that valid dates still reload through ShowSoldeFournisseur with the yyyy-MM-dd strings.